The Ozon parsing class is hard to read because several variables have meaningless names. The field holding the loaded format-dimensions document is called `xd`. The captured "items found" count is `matc1`. The reused size string in the dimension parsing is `matcher2`. The element built for each result in the output XML is `newfromHtml`, and its description child is `xmlFromList`. One comment calls the item element the "root element". I want these renamed to say what they hold and the comment corrected. Behaviour, output XML and error handling must stay exactly the same. This is purely for maintainability.

The class keeps a private XmlDocument field `xd`. The constructor fills it from `Resources.format` inside a try/catch that swallows load errors. FillProperties later queries it with an XPath on `OZONFormat/Format[@format = ...]`. Nothing about the name `xd` says it is the format lookup table. The Russian doc comment above it ("file with format sizes") is the only hint. I want to rename it to `xmlFormat`, which says it is the XML for formats. I also need to update the English comment in the constructor that mentions `xd` by name, otherwise the comment drifts from the code.

In the search-page handling, the first regex group is the number of items the page reports. The code compares it against "0" to decide whether anything was found. Calling it `matc1` hides that meaning, so `itemsCount` fits. I'm keeping it a string and keeping the string comparison. Changing it to an int parse would alter behaviour on odd input, and this task is meant to be behaviour-neutral.

In the dimension parsing, one local, `matcher2`, is assigned group 2 and converted from millimetres to hundredths of an inch for `item.Length`. It is then reassigned group 1 for the `d` value. The same variable serves both purposes. I could split it into two locals, but the reuse is harmless and both values are the same kind of thing, a size string. Renaming it to `strSize` keeps the structure and the silent zero-on-parse-failure catch blocks untouched.

In the method that builds the output XML, `newfromHtml` is the Item element for each result and `xmlFromList` is its Description child. I'll call them `xmlItem` and `xmlDescription`, matching the `xmlauthor` naming already used in the same loop. The comment above the ID attribute says "root element", but the root is `this.xml.DocumentElement`. The ID goes on the item. I'll correct it to "item element". Every `CreateNode` call and the final `AppendChild` onto the document element must reference the new name. I'm leaving the order of element creation alone, so the output's element order and the 1-based IDs are unchanged.

All renamed identifiers are private fields or locals, so no other file should need edits. Still, `xd` is a field, and I should search the project for any other reference, such as a partial class or reflection, before settling. Probably there is none. I'm deliberately not touching `xml`, `rex`, `regex` or `matc` here, to keep the rename scope tight and reviewable.

Since behaviour shouldn't move, a test should pin the existing output. Take a fixed Ozon result list and check that the generated document has Item elements with IDs 1..n, Description, Author and the other children in the same order, and "RUB" appended to FormattedPrice. For dimensions, a page line with 168 and 110 should still yield "661" and "433". The format lookup should still resolve from the embedded resource. The existing result-count path should still branch on the "0" string.